Repeatedly rendering button styles slowly consumes GDI resources. The lit/bevelled style creates pens, paths, brushes and bitmaps on every draw and never releases them, so long sessions or batch exports can run out of handles. The drop shadow also paints its shadow brush a second time at the content's own position after moving the path back, when it should only appear at the offset. Rendering should release what it creates and draw the shadow once.

In the drop shadow routine, the content path is shifted by the shadow distance and filled with dropShadowBrush. It is then translated back by -dropShadowDistance and filled again, so the shadow colour lands under the content as well as beside it. The translate-back is still needed to restore the path, but the second FillPath should go. The brush should then be disposed. The lit render has the same pattern on a larger scale. It creates a fresh Pen on each loop iteration, plus the Graphics g, gPath, startBrush and bMap, and gets a new bitmap back from lit.Process. It also copies the texture image inline into the LitScene constructor, so nothing holds a reference that could later be freed. Finalisers do eventually release these native objects, but not at any predictable time.

I'll dispose each pen inside the loop. I'll pull the texture copy into a local, null when there is no texture, so it can be disposed after drawing. Everything else gets disposed once graphics.DrawImage has used returnBMap. Wrapping each object in using blocks would work too, but the objects span the whole method, and explicit disposal at the end keeps the structure readable. Whether LitScene or the lighting processor keep references past Process, and whether Process can return bMap itself, still needs a look. A test should render many times and check that the handle count stays flat. It should also check that pixels at the content position are not tinted by the shadow brush.